The check that decides whether the chosen output base folder is already the "PST Viewer Pro" folder compares the same name twice, and a comment has to explain that this is redundant. Behaviour is fine, so the aim is a single plain comparison and a comment that matches it.

Right now the code takes the last segment of selectedBase with DirectoryInfo and tests it against "PST Viewer Pro" twice, ORing two identical case-insensitive string.Equals calls. If either matches, selectedBase is used directly as the parent; otherwise "PST Viewer Pro" is appended with Path.Combine. Both operands are the same, so the second call can never change the result. It is only noise, and the existing comment even has to explain that the two comparisons test the same name. The fix is to drop the duplicate and rewrite the comment to state only the intent, which is to avoid nesting a second "PST Viewer Pro" folder when the user picks that folder again.

I am keeping the ordinal, case-insensitive comparison, so a folder named "pst viewer pro" still counts as a match, and nothing downstream is affected. A test should cover two cases. Choosing a base folder already named "PST Viewer Pro" (in any casing) should reuse it. Choosing any other folder should get a "PST Viewer Pro" child created inside it.